The command-line driver that plays the game headlessly cannot swipe. It can tap, hold keys and call methods, but anything that responds to a finger moving across the screen, such as steering or turning the camera by touch, cannot be exercised from a script. When a called method returns something, the driver also discards the value, so a script cannot read back a figure it asked for. I want a way to drag a finger by a given offset in pixels, and I want call to print what the method returns. Scripted tests of touch behaviour and state checks depend on both.

The command switch in Program handles tap, toggle, key, hold, gas, brake, wait, show, call, focus and quit. Only taps and key presses reach input. A key hold presses the key, advances the engine, releases it and runs one more frame. Nothing sets touches, so a swipe cannot be produced. Call finds a method by name and argument count, converts the string arguments (parsing enums, otherwise Convert.ChangeType with the invariant culture), and invokes it. The return value is dropped.

I'll add a "drag dx dy" command and reuse Seconds to parse both numbers, because it already reads a float. The drag starts a single touch at the centre of the screen in the Began phase and runs a frame. It then moves the touch in ten equal steps, each a Moved touch whose deltaPosition is the step, with a frame after each. It ends with an Ended touch and one last frame. Spreading the motion over several frames and filling in deltaPosition is the right way to do it. A single jump would look like a teleport to scripts that read deltaPosition, and those probably respond more like a real finger when the movement is continuous. The fixed count of ten keeps the command short. The help text in the default branch has to list drag as well. Input.SetTouches must exist in the engine's input fake, and I still need to check that.

For call, I'll keep the result of Invoke. When the method's return type is not void, I'll print it with an "= " prefix, converted with the invariant culture so the decimal format doesn't depend on locale. A null result converts to an empty string, which is fine. Tests should cover three things. A drag should deliver one Began touch, ten Moved touches summing to (dx, dy), then one Ended touch. A non-void call should print its value. A void call should print nothing extra.